The results window has a Close button that does nothing when clicked, so the user cannot dismiss the window that way. Its grid also keeps default column widths, which cut off values. Close should shut the window, and columns should fit their contents so results are readable.

In the designer code of frmResults, btnClose has its text, tab index and visual style set, but no Click handler is wired. Pressing it therefore has no effect. The grid, gridResults, auto-sizes its header height but not its columns, so long values and headers are truncated. This matters most when a converted row holds many fields.

For the button, I wire Click to a btnClose_Click handler in the designer and add that handler in the form's code file. The handler probably just calls Close(). I could set the form's CancelButton or the button's DialogResult instead. An explicit handler is clearer, though, and matches how btnLicence is wired in frmBase. For the grid, setting AutoSizeColumnsMode to AllCells sizes each column to its widest cell, header included. On very large results this can be slower, which I accept here. A test should check that clicking btnClose closes the window and that the grid's columns are auto-sized.